The price-volume table screen (TX_PrcVol, 098) does not work with the current realtime record accessor: its realtime handler reads the trade-detail, price and volume fields in a way the accessor no longer accepts. Realtime trades need to update the table again, both at existing prices and at new ones.

In the realtime handler I walk the records in `rts` from the last one back to the first. I skip a record when `tradedet_txid` is set and that field is missing. Then I read `colPrc.TxId` and `colVol.TxId` into `txprc` and `txvol` and convert them with `TxStringToDecimal`. Every read passes the target string by `ref`. The `TryGetValue` overload on the records probably takes an `out` parameter now, so these calls no longer match it. The fix is to pass `out` at all three reads. I leave the short-circuit logic alone. When `tradedet_txid` is empty, `txdet` is never filled, and I should check that nothing later reads it.

A test should open the screen for 2330 and send alerts. A trade at 103 with volume 7 must add to that existing row. A trade at 104 with volume 30 must insert a new row in price order and move the trade marker and `Curr` to 104. An alert for another symbol, 2317, must leave the table unchanged.